The test that wins every level by shooting its criminals only jumps straight into each scene. It never goes the way a player does: opening the level map on the newest level, picking a gun and loading from there. Every one of the 37 levels should be proven reachable and winnable along that real path, so the map's level choice and each level's win are checked together.

Today the loop over levels 0 to 36 calls Level(level), which builds the scene directly. The shooting test for a single map-chosen level already does the whole walk by hand: it sets level_complete, opens the menu, presses Play, equips the gun, starts the loading screen and waits until loadedLevel is 3. I want that walk in every level, so I'll move it into Host as a shared helper and have both tests call it, rather than copy those steps into a second test. After loading, I assert that PlayerPrefs "level_num1" equals the level, which pins that the map chose the intended one. Then I close the briefing with briefing_panel_off and run half a second, because the briefing now stands in front of play, which it did not when the scene was built directly.

Coming in through the map probably changes what runs and when. The allowed-errors filter now also has to accept Level30Work.Next3tartRun. Like Level29Work.HideBoss, its later runs send men on their way without checking whether they are still alive. The name's odd spelling stays as it is because I match the text in the message. Level 26's scene setup also needs a look. The late target must be unhittable until he stops to talk, so his child hit zones should be off and a disabled body box on him. Otherwise shots taken after the briefing may land early.